OfferPage is still tied to compiled XAML, and its code looks styles and the shared offer view model up only in application resources, with an indexer that fails on a missing key. Pages such as InvitorsPage and AgentOfferPage now build their layout in code and keep their own resources. OfferPage should work the same way, so that its templates find page-level resources and the page no longer depends on XAML compilation.

Right now the OfferPage constructor calls InitializeComponent, takes "offerViewModel" straight from Application.Current.Resources for stackLayout, and sets AttachmentGrid.GridStyle to a DefaultStyle inside a try/catch that swallows every exception. CreateInitialDepositTemplate reads "offerViewModel" and "buttonStyle" the same way. The class still has the XamlCompilation attribute. The Syncfusion.Data.Extensions and SfListView usings serve no purpose here, so they can go.

I want this part to stop knowing where resources live. The class already has a FindResource helper that checks the page's Resources first, then the application's, and returns null. I will route the template lookups through it, so a view model or style the page itself registers wins, and an application-level copy still works. The catch is that a missing key now yields null rather than an exception: the style cast gives a null Style and the layout gets a null BindingContext. I accept that, but it shifts the failure from the lookup to later use. The constructor, the attribute, and the GridStyle assignment come out of this file, because the page's construction moves to the part that builds it in code, probably next to the other partials. Whether the grid style is still set there, and whether anything still hides a failure, needs a look. A test should open OfferPage and check that the deposit template's layout and the page share one view model instance and that the button picks up buttonStyle.